Three test classes each carry their own private helper for clicking a named menu or tool strip item, and the three copies differ. SetupScreenTests' copy looks only at tool strips placed directly on the form and skips drop-down menu items. The clicking should work the same in every test, as a user would do it.

In SetupScreenTests, ClickItem takes the form's direct child ToolStrips and flattens only their top-level Items. It then clicks the first item with a matching name, and only if that item is enabled. PrintTests has its own version that walks nested controls and drop-down items, but clicks without checking Enabled. UtilityTests has yet another version that needs the strip's name and searches one drop-down level after another. Keeping three versions in step is error-prone, so I am moving one public ClickItem into the shared Harness module. It searches all nested controls through AllControls, descends recursively into ToolStripDropDownItem children, and keeps the Enabled guard.

Once the private copy in SetupScreenTests is gone, its calls to ClickItem(f, name) should resolve to the Harness method, whose Control parameter accepts the Form. That probably works if the file already uses Harness members the way it uses OnClick-style helpers, but I still need to check. The UtilityTests callers must drop the strip argument. The enabled check does not change PrintTests: PerformClick already does nothing on a disabled item. Tests should confirm that nested menu items, such as ToolStripSysUtilityBackup, can still be reached by name.